The total star count is wrong. It only ever reads the stars saved for zone 20 and ignores every other zone, so players see a total far below what they have earned. The total should add up the stars saved for every zone's levels.

Right now getTotalStars fixes zoneLimit at 20 and loops levels 1 through bonusLevelLimit. It builds each key as "World"+zoneLimit+"_level"+n+"_stars", so every read hits a World20 key. The variable name suggests an upper bound, but the code uses it as the zone number. The existing comment even admits it reads zone 20 only. The fix is a nested loop: an outer loop over zone from 1 to zoneLimit inclusive and the existing inner loop over levels, with the key built from the loop's zone. The zone count could be read from some config instead. Keeping the existing constant as the bound is the smallest correct step, and I'll fold the stale comment into the updated summary.

Levels with no saved stars default to 0 through PlayerPrefs.GetInt, so unplayed zones add nothing. The per-level Debug.Log now runs zoneLimit times as often, and that is noisy but harmless. Other files are changing too. The wipe-scores button probably needs a look so that clearing stars covers all zones the total now reads. A test should save stars under several different World keys and check that the total equals their sum, not just the World20 values.